The stock-transfer code in Alvilia.Win no longer compiles. The shared enums were renamed to new member names, and the movement-direction enum now uses the Czech forms with diacritics, Příjem and Výdej, in place of the old ASCII names. This file still refers to the old members. It needs to build again, and the transfer logic must keep the same meaning and the same results.

This code builds the balance of each product in warehouse 99 from its movement records. Each record is signed by its side: a receipt counts as positive and anything else counts as negative. The same sign rule appears twice, once in the grouped projection that produces Mnozstvi and once in the per-warehouse zustatek sum. When the code writes the transfer lines, it sets each PohybProduktu to the issue side, taking stock from sklad99 under dp80. The enum DruhPrijemVydejEnum no longer has the members Prijem and Vydej. They are now Příjem and Výdej, so all three references break. Other files are getting the same kind of fix for StavDovoleneEnum, DokovaniEnum, OperatorPodminkyEnum and others.

The safest fix is a pure rename. I point every reference at the new member and leave the logic alone. I won't cast to integers or compare on ToString, because that would hide the intent and would depend on the underlying values lining up, which I would have to check. I'll assume the renamed members still map to the same stored values, but that is worth confirming in the enum definition, because persisted Strana values depend on it. A test should confirm that net balances in 99 keep their sign. It should also confirm that generated lines are still issues from 99, with a negative quantity when the 99 balance is negative.